Two header labels in the main scroll view are called `scrollLayoutTittle` and `scrollLayoutTittle2`. The misspelling makes them harder to search for and looks careless. They should be spelled "Title". The work is part of a wider naming cleanup, and the screen must behave exactly as it does today.

In `SetupMainScrollViewContent` I build two header `Label`s, `scrollLayoutTittle` and `scrollLayoutTittle2`, and add them to a layout's `Children` collection ahead of `SearchKeyAbsoluteLayout`. "Tittle" is just a typo for "Title". Both are local variables, so the rename only touches this method: the two declarations and the two references in `Children`. I keep their property setters, margins and the order of children as they are.

The page model is getting the same kind of cleanup. `oldValue` is really a "has the value changed" flag, and the generic `temp` locals hold a `Reseller` and a filtered list of device models. I'm giving them descriptive names in the same pass rather than spreading small renames over several passes. None of this changes behaviour, so no new test is needed. A build plus a quick look at the screen, checking that both titles still render above the search area, is enough. I should also search for any other `Tittle` spellings in the project before I finish.